Several test classes each hand-roll the same boilerplate to collect exceptions logged while some code runs: subscribe to Debug.Logged, filter for exceptions, run the code, then unsubscribe. It is noisy and easy to get subtly wrong. Tests should get that list in one clear call.

In the hotspot test in AreaTests I build a list, define a fully qualified System.Action<string, LogType> that keeps only LogType.Exception messages, and attach it to Debug.Logged. I then create a HotspotController, call InitializeHotspotButtons(2) and EnableHotspot(1), run two frames, and detach. MapTests and AccountTests repeat this pattern with small variations. AccountTests even records every log type and then checks only for Exception. I want one helper in TestSetup that takes an Action and returns the exception messages logged while it runs, and each of these tests should call it.

Here the controller creation and Frames.Run(2) move into the lambda together. Exceptions thrown during those frames then still land in the list. The later assertions use hotspots and Button(1), not controller, so scoping controller inside the lambda is fine. MapTests no longer needs its using System. AccountTests splits its combined assertion in two, so an exception and a visible update dot fail separately. The tests should keep asserting exactly what they did before.